The item book popup code is cluttered with casts that do nothing, such as casting an int to int when computing page counts, indexing the view list and reading the clicked button's index. This noise makes the paging and selection logic harder to read. The goal is cleaner code that behaves exactly the same.

In PopupBookItem, InitList casts `_viewList.Count` to int before dividing by `_rowCount`. UpdateList indexes `_viewList` with `(int)idoffset + i`, and the button handler casts `srcId`, which is already an int from `Convert.ToInt32(btn.name)`, back to int. `Count` is an int, and `idoffset` is probably an int too, so every one of these casts is a no-op. The integer division and the modulo check that rounds `partcnt` up stay as they are. The bounds check `idoffset + i < _viewList.Count` stays as well. Nothing changes at runtime.

Before dropping the cast on `idoffset`, I check that it really is declared as int. If it were a long, the indexer would stop compiling. I'm not rewriting logic here or renaming `id`/`srcId`, because the goal is only to remove noise. The same cleanup of redundant casts is going on in other classes. No new test is needed, since the code compiles the same way. An existing check that the page count and the selected item are unchanged would be enough.